In the upgrade storage item component, several local variables have generic names such as obj, component and num. This makes Clone, Awake and CanApply harder to read than they should be. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same, and so must the existing comments about the missing config and the signed remainder.

Right now Clone builds a new ItemComponentUpgradeStorage in a local called obj and copies UpgradePointsLimit and UpgradePointsCurrent into it. Awake fetches the ItemComponentUpgradeConfig into a local called component and reads its UpgradePointsLimit. CanApply works out the free points as an int called num and compares upgradeCost against it with less-than-or-equal. None of these names tells the reader anything. The names I want are clone, upgradeConfig and remaining. I am keeping this a pure rename, not restructuring, for example not inlining the subtraction into the return. The comment in CanApply explains why the subtraction is done in int, and that explanation reads best next to a named remaining value.

The edge cases stay exactly as they are, and I must not touch them here. Awake still throws when the item has no upgrade config, as its comment says. CanApply still gives a negative remainder when the current value is above the limit, so any positive cost fails. These are locals only, so nothing outside the method bodies changes and no callers need updating. The existing behaviour is enough for a test to check. Clone should copy both fields. With limit 10 and current 7, CanApply should accept a cost of 3 and reject a cost of 4.